After the project is loaded again, a preview HUD can stop showing the selected item's preview when the key is released. A forced preview left over from the previous game, such as the battle menu's action selection preview, probably survives the reload and takes priority over the new menu's preview. Loading the project again should start with no leftover previews or tooltips, so that previews in the new session work as they would in a fresh game.

The GUI object's constructor sets up the menu settings and a new ScreenFader. It then sizes its per-layer arrays, so the boxes from before are dropped. The tooltip handler is not created alongside them. I think this lets it outlive a project reload and keep pointing at previews and tooltips that belong to boxes which no longer exist. A stale ForcedPreview from a battle menu would then sit in front of whatever the next menu wants to preview. The simplest fix is to make a new TooltipHandler in the same constructor, next to the screen fader, so the handler is reset together with the boxes it serves. I prefer this to clearing single fields on reload, because a new handler cannot miss any state. I still need to check what else holds a reference to the old handler.

For the test, I extend the existing preview-HUD test so that it first builds a stale state. It starts PreviewBattle, turns on actionSelectionPreview, presses the down arrow, and asserts that ORK.GUI.Tooltip.ForcedPreview is not null. Only then does the chest flow run, which presumably reloads the project, and the test checks that the item preview still appears when the key is released. PreviewBattle is private in its own test class, so it has to become internal. I am renaming the test to say it covers the reload.

Separately, I am pulling the grid-battle setup out of SelectingAGridMoveCellPreviewsTheMoveRangeLeft into a helper, MoveRangeBattle, that returns the player. That way other tests can start from the same move-range battle with its "Move 3" HUD.